When several BackButtons are enabled at once, one press of the hardware Back key (Escape) should invoke exactly one handler: the one pushed last. Today this rests on comparing engine frame counts, which is fragile when frames are driven in other ways, such as in tests. Every press must be handled exactly once, however frames advance.

Right now every enabled BackButton polls Input.GetKeyDown(KeyCode.Escape) in Update. To avoid firing the top handler once per button, the first one to see the press stores Time.frameCount in the static s_handledFrame, and the others skip that frame. This works only if Time.frameCount advances between presses. Under a player loop driven by a test harness, it probably does not always advance. A later press then looks "already handled" and gets dropped. The deduplication should not depend on the engine's frame counter at all.

My plan is to keep a static list of enabled buttons, added in OnEnable and removed in OnDisable. Only the button at index 0 polls the key, so exactly one poller exists and no per-frame bookkeeping is needed. The list can't be empty inside Update, because Update runs only while the button is enabled. When the first listener is disabled, the next one in the list takes over. The handler stack stays as it is, so the last pushed handler still wins. The class summary should describe the new rule.

A test should pin down three things. With two enabled buttons, one press fires only the latest Clicked, once. Repeated presses keep working. Disabling the first-enabled button still leaves Back handled.